The Reel class exposes its symbol count through a property misspelled as "Lenght". Every caller, including the slot manager and the machine tests, has to repeat the typo. Rename it to the correct spelling so the public API reads properly and stays easy to find.

Reel's public read-only property returns mySymbols.Length, but it is spelled Lenght. Callers depend on that spelling. SlotManager passes reels[0].Lenght - 2 to hudManager.SetPaylinesInfo, and MachineTests asserts that each reel's Lenght equals 4 + 2. The comment inside the line-index method also says "line + 1 must stay below Lenght". The misspelling makes the property hard to discover and spreads into every call site. I could keep Lenght as an obsolete alias next to the new name, but the property is only a one-line getter and this project owns all its callers. A clean rename is simpler and leaves no second name to maintain.

The property's behaviour stays the same. It still returns the full symbol count, including the hidden rows, which is why SlotManager subtracts 2. I also fix the spelling in the comment. Because the name is public, every reference has to change together. Any other files that use the old name probably need the same edit, and I should search the whole project for "Lenght", including any inspector or serialized references. The existing MachineTests assertion, now using Length, is enough to confirm that the count is unchanged.